In the tree-felling code, the push applied to a felled trunk uses generic locals named `component` and `vector`. That makes the tip-over physics harder to follow. Give these variables names that say what they hold, and keep behaviour exactly as it is.

When a chopped tree's network behaviour exists, the code gets its Rigidbody and wakes it. It then takes the normalized direction from the body's position toward `lastPoint`. It applies an impulse of 100 along the negated direction, at a point offset by that direction plus 4 units up, so the trunk tips away from the hit instead of sliding. The logic is fine. Only the names `component` and `vector` hide what each value means, and that fits a wider cleanup where names like `obj`, `array` and `hashSet` become descriptive. I will rename them to `rigidbody` and `pushDirection`.

The `if (rigidbody)` null check, the WakeUp call, the force magnitude and the application point all stay as they are. A Rigidbody local named `rigidbody` could probably clash with an inherited member of that name on the behaviour class. I still need to check HawkNetworkBehaviour's ancestry for that, though a local would only shadow it. This is a pure rename, so no new test is needed. A check that a chopped trunk still topples away from the hit point would cover it.